The matrix function in this file that should list a matrix's nonzero entries does not compute anything yet: numeric evaluation returns false and the term stays as it is. It should return each nonzero entry as a row of row index, column index and value, so users get MATLAB-style results.

Right now NumericEvaluation returns false, so evaluation never produces a value. I want it to take args[0] as a complex array and collect one three-element row (row, column, value) for every entry that is not exactly zero. I scan column by column and row by row within each column, so the order matches MATLAB's column-major order. Indices are 1-based, as SMath users expect. Because I don't know the count beforehand, I gather the rows in a List<Complex[]> and pass it to the shared MatrixFunctions.FromRows helper rather than sizing a Complex[,] up front. The roots function uses that helper in the same way.

The zero test compares complex values exactly, so tiny rounding noise still counts as nonzero. I still need to look at what FromRows returns for an all-zero matrix, where the list is empty. Tests should pin down the column-major order, the 1-based indices, complex values kept intact, and the empty case.